When the saved GST live-lookup cache file grows past the JSON serializer's default size limit, it is no longer loaded at startup. Every cached filing status is lost, and lookups have to run again. A large saved cache should load back in full.

The cache loader checks that GstLiveCacheFile exists and reads it as UTF-8 text. It then deserializes the text into a Dictionary<string, GstLiveCacheEntry> using a plain new JavaScriptSerializer(). That serializer caps MaxJsonLength at its default, which the test describes as 2 MB. A larger file makes Deserialize throw. The surrounding handling probably swallows the error, so the whole cache quietly disappears instead of only the oversized entry. The fix is to raise MaxJsonLength on the instance used here, to 32 * 1024 * 1024. Switching serializers or splitting the file would be far more work for the same result. The saving path probably needs the same check, so that it can write what it holds and the two limits stay in step.

The test fills one entry with a field of about 2.2 million characters, clears the in-memory cache, and resets GstLiveCacheLoaded. TryReserveGstLiveLookup must then return false, which shows the entry was reloaded from disk. Afterwards the test removes the large entry and saves, so later tests start clean.